The approve, post, reverse-approve and reverse-post branches of the outbound-plan handler decide whether a transition is allowed by comparing the `chk_sure` and `sure` fields against bare 0 and 1. Those numbers hide what each state means, and they invite drift from the rest of the codebase, where these states already have named values. The same bare-literal pattern appears in several other document handlers. I want every one of these state checks to use the named states instead, with no change to the rules themselves or to the error messages shown to users.

Inside the switch over `EnumCheckState`, each branch guards on one or both of `daSty`'s two state columns. Approval throws if `chk_sure` equals 1. Posting throws if `sure` equals 1 or if `chk_sure` equals 0. Reverse approval throws if `chk_sure` equals 0 or if `sure` equals 1. Reverse posting throws if `sure` equals 0. The logic is correct, but a reader has to know that 1 means "done" and 0 means "not done" for each column. Nothing in this code ties those literals to the definitions of the states used elsewhere.

The project already has `EnumChkSuere`, with `Sure` and `NoSure`, for the approval state, and `EnumSure`, with the same members, for the posting state. I will compare against `(int)EnumChkSuere.Sure`, `(int)EnumChkSuere.NoSure`, `(int)EnumSure.Sure` and `(int)EnumSure.NoSure`, and keep the existing shape of reading `GetInt32` and testing for equality. Converting to `!= Sure` would be tempting. But if a column ever held a value other than 0 or 1, that form would behave differently from today, so plain equality against the named value is the conservative choice. Before relying on this, I still need to confirm that these enums really map `Sure` to 1 and `NoSure` to 0. Otherwise the rewrite silently changes behaviour.

Both columns need the right enum. Mixing them up would still compile, because both are cast to int, so I have to pair `chk_sure` with `EnumChkSuere` and `sure` with `EnumSure` at every site. The `EnumChkSuere` spelling is unclear, but it is the existing name and I will use it as-is. I will not touch the messages, the `daSty == null` checks, the transaction handling, or the `cz_id` existence query in the reverse-posting branch. The same substitution belongs in the sibling handlers for the make, schedule and related documents. That includes the automatic approve-then-post path, which reloads the make object between the approval and posting checks; only its comparisons should change.

A test should pin down that behaviour is unchanged. For each transition, it should seed a record in each combination of `chk_sure` and `sure` and assert which combinations throw, and with exactly which message. The cases to cover are approving an approved record, posting an unapproved one, posting a posted one, reverse-approving a posted one, and reverse-posting an unposted one, alongside the happy paths. It would also help to assert that the enum members have the integer values the stored columns use.